The scheduler's argument parsing and nearby code carry needless noise: casts through Array.GetValue where the array is already typed as strings, throwaway locals, redundant conversions and an empty region. Clean these up so the code reads plainly, without changing behaviour.

The argument loop reads the product, port and install-opt-in values with (string)args.GetValue(index + 1). Given the casts and arglen, args is probably a string array, so going through the untyped Array API and casting back adds noise and hides the type. Plain indexing gives the same string. The bounds checks stay as they are, since each one already requires index + 1 < arglen before reading. They still guard against a flag that comes last with no value after it. The Trace messages and the "yes" comparison on optIn stay the same.

This is one part of a wider tidy-up across the namespace. Other parts drop two unused Process.GetCurrentProcess() locals, a copy of currentDate, a ToString() on a string, a SchedulerData instance that is built and then overwritten, and an empty #region. None of these should change behaviour. A test should pin that /prod, /port and /installoptin values still parse, and that a trailing flag with no value is still ignored.